The viewer's status refresh currently feeds only the dashboard. The per-type counters it already tallies, such as CPU, memory, disk and temperature alarms, app crashes, and settings or GUI changes, are computed and then dropped. Operators have no view of which kinds of problems dominate across the fleet, and no running summary of current issues. Both a radar-style overview of the alarm categories and a scrolling issues ticker should update on every refresh, from the same figures the dashboard gets, so that all views stay consistent.

At the end of the refresh routine, the code hands the dashboard the network online/offline totals, the reboot status, ISP latency, real-time data and environment counts, and the matching client lists. It does this only when `_dashboardTool` is not null. The comment there says plainly that counters like `cpuAlarm` are not passed on. So the category breakdown exists in local variables but nothing displays it. That gap is why the new views are needed, and it is not a bug in the counting.

I plan to call the two new tool windows right after the dashboard call, inside the same method, using the same locals. That way all three views draw from one pass over the clients and cannot drift apart. Each call gets its own null check, like the dashboard's, because the tools are probably opened on demand and may not exist. The radar takes the dashboard's arguments plus the per-type counters: `systemSettingsChanged`, `guiChanged`, `appCrashed`, `cpuAlarm`, `memAlarm`, `diskAlarm` and `tempAlarm`. The ticker takes the same totals and lists as the dashboard. I also need to update the comment so it says the per-type counters now go to the radar.

Other work is needed too. The tool fields must be declared and created, their menu entries wired, and the `RefreshRadar` and `RefreshTicker` signatures written. I still need to check the radar call's parameter order against that signature, in particular the literal `0` and the repeated `tempAlarm`. A test should check that each view gets the same counts as the dashboard, that it stays quiet when its tool is closed, and that each category counter reaches the radar in the right slot.